When the CSV reader loads its first batch of rows, it reads one line beyond the rows it keeps. That line is probably lost when reading continues, so a row near the batch limit silently goes missing from the imported data. Every line in the file should be imported exactly once, whatever the batch size.

The initial read first takes a line from mCsvInStream before the loop. Each pass adds the line it holds, may raise maxAdditionalRows, and then reads the next line unconditionally. On the final pass (i equal to maxAdditionalRows), that unconditional read still pulls a line the loop never adds. Unless later code picks up that held line, which I still need to check, it is dropped. The fix is to read the next line only while i is below maxAdditionalRows. Then the stream stops right after the last added row. Because maxAdditionalRows can grow inside the loop, the check has to use its current value at the end of each pass.

The catch is mEof. When the limit is reached, mEof now means "the last line read was added". It no longer means "the file has ended". The following if (mEof) branch and the resumed reading need a look to confirm they handle this. I will also correct two comments: one about the read-ahead, and one to say the no-prototype case creates an array of containers. Tests should cover files with exactly maxAdditionalRows lines, one more, and fewer, and confirm that no row is skipped or duplicated.